The shared test scene helper is named P4Scene, and the account helper is named Part7Account. Both names come from a phase or part of the work, not from what they do, so a reader cannot tell their purpose. Rename them to BattleScene and GuestAccount. Every test that fresh-starts a scene and spawns creeps or heroes must go on working exactly as it does today.

Most of these tests start the same way. They call P4Scene.Fresh() to get a clean scene, then spawn units with P4Scene.SpawnCreep or P4Scene.SpawnHero. SpawnCreep is called with a position alone, with a position and a UnitKind, and with a position, kind and unit id such as 1002. The name says nothing about what the helper does. What it actually does is build a battle scene and put units into it, so I am renaming it BattleScene. In the UI tests, Part7Account has the same problem. It is used to read the account's Medal and Achievements, and it becomes GuestAccount.

This is a rename only, so each call keeps its arguments exactly and no assertions change. That covers the AI brain tests here, the thief test that loads "creep/thief" after Fresh(), and the ability, modifier, damage and stats tests in the other files. I am not going to leave behind a forwarding alias under the old name. Leaving the old name callable would defeat the point of the rename. So the helper class itself and every reference to it have to change together, and I still need to search the whole test project for any remaining P4Scene or Part7Account before building. No new test is needed. The existing suite passing without changes is the check.